The layered overlay windows can't yet be painted from a per-pixel-alpha bitmap. The native-interop class only declares GetCursorInfo. It needs to be able to push a bitmap through a memory DC onto a layered window so the overlays render with real transparency.

Right now the interop class in ElvoRio exposes only GetCursorInfo from user32. The drawing path for layered windows needs more. It selects an HBITMAP (the CI5c handle of KI5E) into the memory DC that CIJ1 creates, then hands that DC to UpdateLayeredWindow as the source. Neither SelectObject nor UpdateLayeredWindow is declared, so I'm adding both. I'm typing the parameters with the BFNativeStructs POINT, SIZE and BLENDFUNCTION structs and the new UpdateLayeredWindowFlagsEnum rather than raw IntPtr or uint. That way callers can't mix up the flags, and the blend struct marshals as four sequential bytes.

Edge cases: SelectObject returns the previously selected object. Callers should keep it and select it back before CIJ1.Dispose deletes the DC. I should check that they do. UpdateLayeredWindow's bool return, with SetLastError, needs checking. A test should confirm a layered window updates with ULW_ALPHA and that the SIZE struct exists with matching layout.